One test checks that exactly one playlist has GroupID 2 by comparing a count to 1. The xUnit analyzer flags this as a style warning and prefers a collection-size assertion. The warning should go away, and the check should read and fail more clearly.

The test opens the form and reads the dataset through `UI.Get<MusicLibraryDS>`. It then asserts `Assert.Equal(1, ds.Playlist.Select("GroupID = 2").Length)`. xUnit's analyzers flag an equality check against a length of 1 and suggest `Assert.Single`. `Assert.Single` gives a better failure report, because it says whether the collection was empty or had several items, not just that 1 differs from some other number. `DataTable.Select` returns a `DataRow[]`, which is enumerable, so `Assert.Single` takes it directly and the meaning stays the same: exactly one row must match.

The neighbouring `Assert.Equal(2, ds.Playlist.Rows.Count)` compares against 2. The analyzer does not flag that, so I leave it as it is. The other assertions in this test stay untouched. Nothing outside this test has to change for this, and the test keeps pinning the same behaviour: the expected playlist rows exist after the form loads.